Three things in the copy window misbehave. After a pause, the free-space check on resume still counts files that are already on the drive, so resuming can be refused for lack of space when enough room remains. Files that already exist on the destination are always overwritten, even when the Overwrite option is unchecked; they should be skipped and logged. The file a pause cut short must still be copied again in full, so no truncated ROM is left behind. Finally, an ETA of a day or more wraps around: 26 hours shows as 02:00:00.

Right now the space check sums the length of every entry in filesToCopy, whatever currentFileIndex is. The existing comment even says it includes files copied before a pause. The copy loop already resumes from currentFileIndex and syncs pbCopy to it, so the check disagrees with the work actually left. Summing filesToCopy.Skip(currentFileIndex) fixes that. The file at currentFileIndex is the one the pause interrupted. It gets copied again from the start, so its full length belongs in the total.

The overwrite problem is that every destination goes straight into the try block that creates the folder and copies, so chkOverwrite has no effect. I'll read its state once before the loop, the same way sourceRoot is read once. For each file I'll work out whether an existing destination should be kept. The catch is the pause. When OperationCanceledException fires, the loop steps i back so that file is tried again. With Overwrite unchecked, the half-written destination would then be skipped, and a truncated ROM would stay on the drive. So in that catch I'll record dst in a partialFile field, and leave a file alone only if it exists, Overwrite is off, and it isn't partialFile. I clear the field right after the check, so the exception applies to that one retry only. I'm using a field rather than deleting the partial file on cancel. The deletion would race with the stream still being open, and this way the normal copy path truncates and rewrites it. The path comparison is a plain string compare. That's sound because dst is built the same way from driveRoot and relativePath on every pass.

A skipped file logs "[SKIP] … already exists." through the Dispatcher, like the other log lines. I'll hang the copy on an else in front of the existing try, so the catch blocks and the i-- logic keep their current shape. I still need to check what the rest of the loop body does for a skipped file. Does it advance pbCopy? Does it leave totalBytesCopied short of totalBytesAllFiles, so the overall percentage and ETA never reach the end? That needs a look before I'm done.

The ETA uses the hh specifier, which gives only the hours within a day. I'll format (int)eta.TotalHours with two digits, followed by mm:ss from the TimeSpan, so long copies show 26:00:00 and short ones still show 00:05:12.

Tests should cover several cases. Pause partway through a list and resume with just enough space for the rest, and expect no space error. Run with Overwrite off against existing files, and expect them untouched and logged. Pause mid-file with Overwrite off, and expect the resumed copy to match the source byte for byte. Run with Overwrite on, and expect replacement. Feed the ETA a 26-hour TimeSpan, and expect "26:00:00".